The SelfTest iterator that walks hall levels and chests uses unclear names: a class called qk, fields dqv, dqu and drx, and a method duz. It is hard to see what it does or how it restores the hall level setting. The names should say what each part means, so the test code can be read and maintained. Behaviour must stay the same.

The nested class qk in SelfTest is a hand-written IEnumerator<object>. Both Current getters return the field dqv. The method duz sets dqu to -1 and writes drx back into ColonyConfig.HallLevels.Value. Its doc comment already says what it does: it ends the iterator and puts the hall level setting back to its earlier value. So dqv is the current element, dqu is the state, and drx holds the hall level setting from before the test. I am renaming the class to LevelsAndChestsIterator, the fields to current, state and hallLevelsWas, and duz to RestoreHallLevels. I am only renaming, not restructuring, because the goal is readability with unchanged behaviour.

The class is partial, so the other parts of it almost certainly still use the old names: MoveNext, Dispose, the field declarations, and whatever creates qk. Those need a look and the same renames, or the build breaks. No new test is needed. The existing self-test should still pass, and the hall level setting should still end at its earlier value.